The upgrade rows hardcode their level caps: the miner row stops offering upgrades at level 55 and the offline container row at 20. If designers change the maximum levels elsewhere, these rows drift out of sync and show the wrong "next level" or hide controls too early or too late. The caps should come from the shared game settings.

In UpgradeCell, the miner row checks GameSave.MinerLevel < 55 before filling in nextLevel, nextDescription and the upgrade price. The offline container row does the same with GameSave.OfflineContainerLevel < 20. At the cap, the controls are hidden. Those literals duplicate limits the game presumably enforces elsewhere, and nothing ties them together. I'll compare against GameSetting.MaxBaseBuildingLevel and GameSetting.MaxOfflineContainerLevel instead. Before relying on them, I still need to confirm that those settings exist and currently hold 55 and 20, so that behavior stays the same today. I'm keeping the strict less-than, so the cap level itself still counts as maxed.

It's worth grepping for other places that hardcode 55 or 20 for these upgrades, such as purchase logic or DataCenter's Next* calculations, because they would have the same drift problem. They may need the same fix. A test should pin the boundary: at max minus one the next-level row shows, and at max it is hidden, for both rows. It should read the limits from GameSetting rather than from literals.